Copying a simpleType's restriction/list/union choice does not produce an independent copy. The source and the copy end up sharing the same branch object, and that branch's parent is moved to the copy, which breaks the original's tree. Copies should own their own branch objects.

Right now __choiceType_0.CopyTo assigns restriction, list and union to dest by reference. Because the assignment goes through the setter, the shared child's __Parent is re-pointed to dest. After a copy, the original still holds the child, but that child believes it belongs to the copy. Any edit made through either tree also shows up in the other. The comment above the method already states this sharing.

I'll copy each branch the way _choice_0 already does: call branch.CopyTo(ctx.GetInstance<T>(branch), ctx). Going through the MappingContext rather than a plain Clone keeps identity mapping consistent, so an object reached twice maps to one instance. It also keeps AfterCopy hooks firing for the children. The null cases still assign null, and ctx.AfterCopy(this, dest) still runs last. The facets group is getting similar cloning elsewhere. Other shallow CopyTo methods probably need the same check. A test should copy a choice holding each branch type and assert three things: dest.X is not the same reference as the source's X, the source's X.__Parent is unchanged, and the copy's X.__Parent is dest.